When a player leaves the manual stage, the stage player info keeps pointing at the GamePlayer it just destroyed. A state notification that arrives before a usable player has joined can also crash. Both paths should cope with a missing player and leave no stale reference behind.

In ManualStagePlayerInfo's teardown, m_PlayerInfo is cleared, but GamePlayer.DestoryPlayer(Player) is called with no null check, and Player is never reset. The property keeps a reference to the destroyed GamePlayer until the next join replaces it. Anything that reads Player in between gets a dead object. Calling teardown twice, or calling it when no player was ever assigned, passes null or an already-destroyed player to DestoryPlayer. I will guard the destroy with a null check and set Player to null right after it. That makes teardown idempotent, and the property now reliably means "no player".

In ManualStageLogic, the state notification handler checks DancePlayer for null but not DancePlayer.PlayerStageInfo. PlayerStageInfo can still be null if the join response carried no usable player, so reading playerId throws. Adding a null check to the condition means the notification is ignored in that case. Tests should cover three things: Player is null after teardown, a second teardown does nothing, and a notification with null PlayerStageInfo neither throws nor changes any state.